Tool detail controls set their label texts by passing bare numbers such as 46, 222, 223 and 224 to the language lookup. Nobody can tell from the call which label is meant, and a wrong id quietly shows the wrong text. Each label lookup should instead name the label it wants, so the code reads clearly and mistakes are easy to spot. The text each label shows must stay the same.

Today MillingToolsOffsetDetailsCtrl_Load fills lblNumOfFlutes, lblLengthOutOfHolder, lblToolLengthOfstNum and lblCutterCompOfstNum from Languages.GetString with the LABELS string type, the TOOL label type and the raw ids 46, 223, 222 and 224. The same pattern repeats across the other tool controls. Some of them keep trailing comments like "Language = Thickness" only to say what a number means. I plan to add a named set of tool label ids under Languages, called ToolLabels, and cast each member to int at the call. This leaves GetString's signature alone. Changing GetString would be a wider change, and other string and label types still use plain ints.

Every member must keep the exact value it replaces, or the displayed text changes. In this control that means NumberOfFlutes is 46, LengthOutOfHolder 223, ToolLengthOffset 222 and CutterCompOffset 224. Other controls share ToolLengthOffset and LengthOutOfHolder, so those members must work for all of them. One control passes 89 for lblBackRelief while others use 211, so 89 and 211 need separate members rather than being merged. All the controls that use these ids are updated together. A test should check that each member's int value matches its old number.